When a character throws a throwable item such as a knife, the item is hidden, and for a one-throw item dropped from the hand, before its thrown projectile is fully set up. The rest of that setup therefore runs against an item that is already hidden or ownerless. A throw should give the same collision ignoring, launch speed and spin that the item gets while still held.

In the shot loop of Item, each projectile gets SetItem(this), and then a throwable is handled at once. A one-throw item calls character.DropItem(this), and the item then calls gameObject.SetActive(false). Only after that does the projectile get its collider ignoring, its velocity, and for throwables its spin, which is set from character.hips. That setup probably assumes the item is still active and still held. The collider ignoring may look up the item's or the owner's colliders, and inactive or dropped state could change what is found. So I want the hide and drop to happen last.

I move the whole isThrowable block to the end of the loop body, after the spin. I keep its behaviour as it is: one-throw items are dropped, and the others stay in the hand but hidden. Later iterations still run after the item is hidden, as the comment says. A test should throw the knife and then check several things. The spin should lie between -3500 and -750, and the speed should be the expected value. The knife should be inactive but still in the back arm. Once it is shown again, it should ignore its owner's colliders again.